The type for the averaged bidirectional OTDR result has "Table" in its name, OtdrBidirAvgTableTest, which none of the other test types have. It reads awkwardly and does not fit the naming pattern. It should be renamed OtdrBidirAvgTest, and the CSV export and every other consumer should keep working exactly as before.

In this CSV export code, OutputOtdrBidirAvgEvents takes an OtdrBidirAvgTableTest, and the fiber-record output stores otdrResult.GetOtdrBidirAvgTable() in a local of that type. The name is being shortened to OtdrBidirAvgTest in the interface library. Once that happens, these two references stop compiling. Neither method's behaviour changes: the null checks on otdrResult and the loop over OTDR_EVENT_COUNT stay the same. Only the declared types change.

I am leaving the accessor GetOtdrBidirAvgTable and the local name bidirAvgTable as they are, because renaming them would spread the change without any benefit. The same retyping is needed in the PDF report generator, which refers to it as TesterInterfaceBase.OtdrBidirAvgTableTest, in the XML export, in the detail-tab type checks and casts, and in the OtdrBidirAvgForm constructor. I still need to search the rest of the project for leftover references. No new test is needed. A clean build plus an existing CSV export of a bidirectional OTDR record should give output identical to what it produces now.